The DFScript objective editor code is cluttered with redundant parentheses around simple expressions. Examples are `(objectiveData).GetType()`, `((objectiveData).conditionType).ToString()`, `init((this.objectiveData), ...)` and, in the objectives list editor, `addObjectiveEditor((scriptController.objectives[x]))`. These wrappers do nothing. They make the form-building and update code harder to read and hint at casts or precedence issues that don't exist. I want the code tidied to plain expressions, with behaviour exactly unchanged.

In `createFields` and `formUpdateHandler`, the objective editor takes the runtime type of `objectiveData` through `(objectiveData).GetType()`. It builds the condition type name from `((objectiveData).conditionType).ToString()` and passes the result to `scriptController.getFullyQualifiedConditionName` and then `Type.GetType`. The event-group section calls `eventGroupListController.init((this.objectiveData), ...)`. Every one of those parentheses wraps a single member access or identifier. There is no cast inside them and no operator whose precedence they could change, so they are pure noise. The sibling editor that loops over `scriptController.objectives` has the same double wrapping in its `addObjectiveEditor` call, so I'll clean both files together.

The fix is only to drop the wrappers. The identifiers and call order stay as they are, and so do the arguments passed to `createFormForType`, `getValuesForType`, `applyToGameData`, `applyToCondition` and `FireEditorObjectiveDataChange`. I'm deliberately not refactoring the duplicated condition-type lookup between the two methods into a helper. That would widen a cosmetic change into a behavioural one. Since the compiled semantics are identical, no new test is needed. The existing editor behaviour should simply keep working: forms build for both the objective data type and its condition type, and edits still fire the objective-data-change event.